An empty subfolder inside Models currently makes the app show the "no models" message and disable the whole Model menu, even when other models exist. Only an empty Models folder itself should do that. An empty subfolder should still be listed and leave the menu usable.

The menu builder recurses into each directory under Models. When a directory has no entries, it shows LangStr[1] and sets mniModel.Enabled to false, whatever level it is at. So an empty nested folder like Models/Void triggers the message and turns off the whole menu. The existing test avoids this by putting a readme.txt into Void, which hides the bug. The fix is to check whether the current item is mniModel. Only at the root do I show the message and disable the menu. For a subfolder I just return, so its item stays without a submenu. I keep the early return in both cases, because there is nothing to enumerate either way.

For the test, I drop the readme file so Void is truly empty. I assert that mniModel is still Enabled and that the sorted labels are still Nest, Sample, Tall, Void. Void still appears as an item, and it should be verified that its text comes out the same without contents.